The download page misbehaves when the network or server is flaky. During the retry pause after a connection error, the window freezes until the pause ends. Temporary server answers such as timeouts, rate limiting or gateway errors are treated as final, so the download stops when it should try again. When resuming, a server that ignores the range request and sends the whole file can leave a corrupted partial file. The remaining-time label also runs words together once zero parts are dropped. The download should stay responsive, retry temporary failures, resume correctly and show readable time estimates.

Today the retry loop in the download routine waits between attempts with ct.WaitHandle.WaitOne, 5 seconds after a network error and 10 after an unknown one, and breaks out if the token fires. That call blocks whatever thread runs the loop. The UI is already updated through a dispatcher, but the window still stops responding during the pause, so the loop is probably running on the UI thread. I want an awaited Task.Delay with the same durations and the same token. Back then ends the wait early without holding the thread. The catch is that cancellation now throws OperationCanceledException instead of breaking cleanly. Because it is thrown from inside a catch block, the sibling catches in the same try do not handle it. I still need to check that the callers treat cancellation quietly and do not show an error.

The non-success status branch always throws FatalDownloadException, so a 408, 429 or gateway error ends the download for good. The loop already sends HttpRequestException through IsNetworkRelated to decide whether to retry. Rather than keep a second list of status codes, I build an HttpRequestException that carries the status code and ask IsNetworkRelated whether it counts as transient. If it does, I throw it so the existing retry path handles it. Otherwise the fatal exception stays as it is. I should confirm that IsNetworkRelated really looks at StatusCode for those codes. The doc comment should also say that transient statuses are retried and that only the other non-success statuses are fatal.

For resuming, the code opens the file in Append mode whenever startByte is above zero. A server that ignores Range replies 200 with the full body, and appending that onto the existing bytes corrupts the file. So after the status and size checks, anything other than PartialContent resets startByte to 0. The later choice between Create and Append then truncates the file and starts over. Progress math that uses startByte should pick up the reset as well.

The remaining-time formatter replaces double spaces with nothing. After a zero component is removed, that glues the neighbouring Persian words together. Each double space should collapse to one space instead, with a Trim at the end. That way an all-zero estimate still becomes an empty string, and the caller keeps skipping it.

Outside this page, InstallPage navigates back to a new DownloadPage from a job that may run on a worker thread. Those calls should be posted to the UI thread. Tests should check that cancelling during the retry wait returns promptly and does not surface an error. They should also check that 429 and 503 lead to a retry while 404 fails once, that a 200 reply to a Range request rewrites the file from byte zero, and that the formatter gives single-spaced text for mixed zero and non-zero hours, minutes and seconds.